The XML documentation on the timebox result record is still in Spanish, while the rest of the logic project's doc comments are being moved to English. The mixed languages make the API harder to read for contributors. It should read in English with the same meaning, and its cross-reference should name the correct type.

TimeboxResult<T> is a sealed record carrying Outcome, Value and Error. Succeeded is true only when Outcome is TimeboxOutcome.Completed. Its summary, typeparam and property comments are all in Spanish. The settings and stats types are getting the same translation now, so this record should match them. I am translating the meaning faithfully and not adding claims. In particular, Error only "may" carry the exception when the operation misses the timebox, so the wording must stay that loose.

The summary's cref currently points at DeadlineExecutor. I am retargeting it to Timebox, which is probably the type that now runs these operations. I still need to confirm that Timebox resolves in ThunderScreen.Logic.Threading, or the doc build will warn about an unresolved cref. The crefs to Outcome, Error and TimeboxOutcome.Completed stay as they are. No code changes, so Succeeded keeps its behaviour. The only thing worth pinning down is a clean documentation build with cref warnings treated as errors.